When a recurring transfer is validated on the bill payment screen and no frequency has been picked, validation crashes on a null reference. Instead it should treat the missing frequency as invalid, so the user sees a frequency error rather than a crash.

Right now, when vm.IsRecurringTransfer is true, validation reads vm.FrequencyItemSelected.OptionValue directly. The comment beside it even says a selection must exist whenever a recurring transfer is validated. That assumption fails when the user toggles recurring on and submits before choosing a frequency, and probably also when the frequency list hasn't loaded. In that case FrequencyItemSelected is null and the code throws before any validation flags get set.

The smallest fix is to use a null-conditional on FrequencyItemSelected. string.IsNullOrEmpty already treats null as empty, so a missing selection sets vm.Frequency.IsNotValid to true, the same as a selection with an empty OptionValue. I'd rather do this than add a separate null guard with an early return, because the later end-date checks still need to run and the frequency flag should be set in the usual way. I'll rewrite the comment so it no longer claims a selection must exist. A test should validate a recurring transfer with FrequencyItemSelected null and check that there's no exception and Frequency.IsNotValid is true.